When the scene is reloaded, the rewarded-video callbacks from the old scene keep firing next to the new ones. A single ad load, failure, reward or close then gets handled once for each scene load. Each callback should be handled once, by the live scene only.

AdMobRequest subscribes to four events on its rewardBasedVideo reference: OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed. Nothing ever unsubscribes them. The reference is RewardBasedVideoAd.Instance, which outlives the scene. When the scene reloads, the old AdMobRequest is destroyed, but its delegates stay on the shared instance. The new component adds its own on top. A reward or close event then runs the handlers of every earlier load, and the handlers of destroyed objects may touch dead state.

The fix is an OnDestroy that removes the same four handlers, so the subscriptions mirror the ones made at setup. Disabling the component is not a good trigger, because the handlers are wired once at setup, not on every enable. Setup probably has to run before OnDestroy, so that rewardBasedVideo is assigned; this is worth a check. A test should load the scene twice, raise a reward, and assert that the handler runs exactly once.